The helper that validates client ids is named just `Client`. At every call site it reads like it builds or fetches a client object, not like it rejects a bad id by throwing. Examples are the start of `Import`, `ListDocuments`, `ProtectedRead`, `Export` and `DeleteDocument`, and the owner check after a document header is decrypted. That makes review of the ownership checks harder than it should be. I'd like the validator to have a name that says it checks, with every caller updated. Behaviour must not change: the same ids are accepted and the same exception is thrown.

Right now a private static method named `Client(string id)` throws `ArgumentException("Invalid client.")` when the id is null. It also throws when the id fails to match `\A[A-Za-z0-9_-]{1,80}\z`. Callers use it purely for that side effect. None of them use a return value, and the method is `void`. So a line like `Client(clientId);` looks like a constructor or lookup call, which hides the fact that it is a guard. In `ReadDocument` this matters most. There, `string owner = header.ReadString(); Client(owner);` is the step that rejects a malformed owner before it is compared with the caller's `clientId`.

The fix is a plain rename to `CheckClient`. I thought about returning the validated id so calls could be inlined, or turning it into an extension method. Either would change the shape of every call site for no gain. The method sits next to other helpers like `DocumentPath(id)`, which callers also invoke partly for its throwing behaviour. A verb-prefixed name fits the intent without touching semantics. I'm leaving the regex, the null check and the exception message exactly as they are.

The call sites are the whole scope. `Import` validates before reading the user's file. `ImportBytes` validates inside its try block alongside `DocumentPath(id)`. `ReadDocument` validates the decrypted owner. `ListDocuments`, `ProtectedRead`, `Export` and `DeleteDocument` each validate before doing anything else. All of them switch to the new name, and the order of operations in each method stays the same. For example, in `ImportBytes` the client check still runs before `DocumentPath(id)` and before the size and timestamp checks. That means whatever exception handling wraps that try block sees the same failures as before.

The method is private and static, so nothing outside this class can call it by name, and the rename can't break other files. Still, the name `Client` is generic enough that I should search the project for any other member or type called `Client`. If one exists, callers may now resolve to a different symbol than before. If the compiler accepts the renamed calls and no stray `Client(` calls to this helper remain, the rename is complete. The comment inside the method describes the rule, not the name, so it needs no edit.

There are no edge cases in behaviour because the logic is untouched. An empty string, an 81-character id, an id with a trailing newline (excluded by the `\z` anchor), or null all still throw. An id of 1 to 80 allowed characters still passes. `ListDocuments` still rejects a bad `clientId` up front instead of quietly returning an empty array.

Existing tests that feed invalid ids to the public-facing internal methods should keep passing unchanged. They should pin down that `ListDocuments`, `ProtectedRead`, `Export`, `DeleteDocument` and `Import` each throw `ArgumentException` for an invalid client id. They should also check that a valid id at the 80-character limit is accepted. A round-trip test should confirm that an imported document remains readable only by its owner, so that the rename of the owner check in `ReadDocument` has not altered ownership filtering.